The lab database code still calls DatabaseHelper to serialize and deserialize the stored lab options. Serialization helpers now belong with the serialization library, and the billing code has already moved to them. This file should use the same serialization entry point so that saving and loading lab options keeps working, and with the same stored bytes.

Today the lab options load path reads a blob, throws if it is null or DBNull, and casts the result of DatabaseHelper.Deserialize to LabOptions. Any failure drops into the catch. The save path builds a byte array with DatabaseHelper.SerializeToBinary and passes it as @data. The billing library now calls Brividor.VelriTra.Serialization.SerializationHelper for the same work. This file already imports Brividor.VelriTra.Serialization, so I can use the short name SerializationHelper in both places instead of the fully qualified one that billing uses.

The file also imports Brividor.VelriTra.Sql. If that namespace exposes a type called Helpers that clashes with something in another imported namespace, plain references become ambiguous. So I add an explicit alias, Helpers, pointing at Brividor.VelriTra.Sql.Helpers. Whether any code here actually uses Helpers still needs a look. A test should round-trip a LabOptions through SerializeToBinary and Deserialize. It should also load a blob written by the old helper, to confirm that stored options still deserialize.